The example walkthrough for the climbers game is misleading in two ways. Its "tap" step claims player_01 grabs a platform, but it only touches whatever Finish object happens to be nearest, so the pictured grab does not show climbing upward. Each run also writes into the real persistent data folder, so saved state leaks between runs and onto the developer's machine. The walkthrough should show a real climb to a platform above, and every run should start from clean storage.

Right now Main seeds Random and opens MainMenu without touching Application.persistentDataPath, so anything the game saves goes to the shared location and can change later runs. I'll point persistentDataPath at a fresh folder under the system temp path, named with a Guid so parallel or repeated runs never collide. This has to happen before Scenes.Open so the menu already reads from the new location. I won't delete the old data, because the point is to leave the user's real data alone.

The tap step currently calls Nearest with only a Finish tag filter. That often picks the platform the player is already on, so "player_01 grabs" shows nothing moving up. I'll record player_01's y, find the nearest Finish object whose y is more than one unit higher, and move the player onto it before tapping. That stands in for the swing without simulating physics. I'll use that same object for the OnTriggerStay2D contact, and also fire OnTriggerEnter2D on respawn_trigger against it, probably so the respawn logic follows the new height. A null result from Nearest would mean no platform exists above, so the scene has to provide one. The caption should describe the swing up.